Several annotator calculators and their tests are cluttered with explicit casts that add nothing, such as casting a hierarchical data object to IDataObject before a lookup. This noise makes the code harder to read. The goal is to remove the redundant casts and leave behaviour unchanged.

In this annotator, the frame-duration lookups pass imageHierarchicalDataObject to DAIUtil.FindTagInHierarchy wrapped in an explicit (IDataObject) cast. This happens once for Constants.ActualFrameDurationTag and once for 0x00189073. The hierarchical object is probably already an IDataObject, so the implicit reference conversion should resolve to the same overload and the cast adds nothing. I still need to confirm that FindTagInHierarchy has no second overload that takes the hierarchical type directly. If it did, dropping the cast would quietly change which method is called. Removing the cast is the right fix, not changing how the variable is declared, because the declared type is used in other places.

The same cleanup applies in sibling annotators: Parent as IDataObject, (int) casts on array Length, a (string) cast on GetStringValue, a cast on Annotator, and casts in the tests. Nothing should behave differently. Because the change is purely syntactic, the existing annotator tests should pass as they are and are enough to pin down the output.